Status snapshots from the diagnostics code report the wrong tree. Nested entries show up twice, once under their parent and again at the top level. HasErrors and HasWarnings can also disagree with the children a reader actually exposes. The top level should list only root entries, and error and warning rollups should reflect the reader's visible children.

When the snapshot reader is built, every entry in _currentEntries goes through CreateReader and becomes a top-level child. Entries that have a Parent are presumably already reachable through that parent's reader. So nested scopes appear twice and skew any walk of the tree. I'll keep only entries whose Parent is null at the root. The alternative would be deduplicating after the fact, but filtering at construction matches the tree shape directly.

HasErrors and HasWarnings scan _children. Because they recurse through HasErrors and HasWarnings, the rollup probably disagrees with the tree the reader exposes. I'll have them read _reader.Children instead, so the flags follow the same structure consumers see. The Region isolation rule stays as it is. A test should build a root scope with a nested non-Region scope holding an Error. It should check that the root lists only the parent, and that HasErrors propagates but stops at a Region.